Today, if code answered by ServerIPMng.GetServerIp asks for the server IP again from inside its callback, the second request gets lost. That happens with a failed answer, for example when a caller retries. The caller never hears back. A request made from inside an answer should start a fresh run and be answered once that run finishes.

Right now the end of the best-IP coroutine calls SettupServerIp, and only after that clears _chooseBestIPsCoroutine. SettupServerIp fires _finishCallback and then sets it to null. Say a callback calls GetServerIp again while that is happening. The coroutine field still looks like a run is in progress, so probably no new run starts. The new callback is probably attached to _finishCallback, and then the null assignment right after the call wipes it out. The second caller is never answered.

The fix is to reorder. I clear _chooseBestIPsCoroutine before SettupServerIp. Inside SettupServerIp, I copy _finishCallback to a local, null the field, and only then invoke the local. A request made during the invocation then sees no running coroutine and an empty callback slot, so it starts a new run. Each caller is still answered exactly once. I have chosen not to have the current run also answer the re-requester, because that caller is asking for a new resolution. A test should point at a host that does not respond, re-request from the first failing callback, and expect two answers, both with error true.